The host session's `tap` command calls any public method of the top screen by name, even when the button for it is hidden or disabled. A script can resume a game that has already resumed, or take a gift before the gift screen offers it. Scripted runs therefore pass through states a player could never reach. `tap` should only press what a player could press on the top screen right now: a shown, interactable button, named either by its field or by the handler it triggers. `show` should also list what can be tapped at that moment, so scripts can be written without guessing.

Today `Tap` looks first for a public method on the top screen whose name and parameter count match, and invokes it outright. Only when no such method exists does it fall back to a Button field of that name, and only that fallback checks `interactable` and `activeInHierarchy`. The handler path is the one scripts use, so the button state is never consulted. Any public method is also reachable this way, not just UI handlers. `Show` prints the screen texts, but nothing tells a script which names `tap` will accept.

The fix has to know which handler each button triggers. I get that from `SceneBuilder.Handler`, which follows the `_xButton` → `XButtonHandler` convention. It also has a small table of exceptions, such as the game-over gift and video buttons and the gift screen's continue button, which maps to `BackButtonHandler`. It returns null when the screen has no such method. With that, I build one list of (field, handler, button) per screen. This list serves both `Tap` and a new listing in `Show`, so the two cannot drift apart.

In `Tap` the order flips. First I collect every button whose field or handler matches the name, and press the first pressable one through `onClick`. That runs whatever the scene wired, not a method I picked by reflection. A public handler is invoked directly only when no button stands for it at all, as with `ChangeLanguage` and its string argument. Once a name belongs to a button, that button's state decides. Tapping `ResumeButtonHandler` while the resume button is not pressable must fall through to the existing "nothing to tap" reply, not quietly call the method. The direct path also narrows: only methods ending in `Handler` plus `ChangeLanguage` qualify. Handlers wired to buttons are excluded, and so are the ones `SceneBuilder.Unwired` names. `OpenGiftButtonHandler` is one of these, since the gift screen opens its gift itself and the player never presses it.

For `Show`, I append a "tap:" line after the screen texts. It lists the pressable buttons by field, with their handler in parentheses when one exists, and then the free handlers. A handler that takes an argument is shown as "NAME CODE" so a script knows to pass one. The `Show` doc comment needs updating to mention this trailing line.

This tightening will break scripts that relied on the bypass, so the tests need a look. The pause test should tap `_resumeButton`. After the countdown starts, a second `tap ResumeButtonHandler` should begin with "nothing to tap: ResumeButtonHandler"; that pins the new rule. The hundred-coins test has to add the coin before reaching game over, probably so the unlock button is interactable once the screen is shown. The gift test has to wait a few seconds before `BackButtonHandler`, probably because the continue button only becomes active after the gift opens.

Edge cases worth keeping in mind follow from the reflection. `Buttons` reads every Button-typed field, including private ones. `Pressable` assumes each field holds a button, and `SceneBuilder` wiring the panels is what makes the buttons actually call the handlers. A field with no matching handler still shows up and still taps by its field name. The shop screen is probably the main case here, since it wires its own buttons.